The surveying screens read all their integer settings and strings through shared lookup helpers whose names no longer fit what they hold. The integer helper is called as if it only returned resource identifiers, yet it supplies visibility states, enabled flags, toast lengths, comparison thresholds and mode values. The name misleads anyone reading or changing these screens. The string helper's name needs to line up with it as well. Every screen should use clearer names with exactly the same behaviour. The measure activity's page request enum also needs values for the extra pages and result causes it has to tell apart.

Across the surveying screens, many literal-looking values go through `Surveying.ResourceIds.GetInt` with a numeric key, and strings go through `Surveying.StringTable.GetString2`. In this activity, `UpdateStatusDisplay` pulls compound drawable ids from it. It also pulls the resolution-length threshold (`theResolution.Length > ...GetInt(55900)`) and label indices. The background measure task casts lookups to `MeasureCallback` and turns others into booleans with `!= 0`. The UI-state runnable casts lookups to `ViewStates`, uses them as `BottomBar` button indices and adds one to `picPoints.Count`. The toast helper casts one to `ToastLength`. Only a small share of these are resource identifiers, so the class name suggests the wrong thing at almost every call.

I want to rename the integer helper to `ConstantTable` and the string helper to `StringLookup`, and keep every key and cast exactly as it is. The same class is used inside other surveying screens, for example the bottom bar visibility toggling, the GPS base start activity and the bubble calibration dialog. So this is a project-wide rename and not a local edit. Any call site I miss fails to compile, and that gives me a reliable check for completeness. I still need to look over the remaining files, because the project has more screens than the ones I have open.

I considered a thin forwarding class or a `using` alias so that `ResourceIds` keeps working. That leaves two names for one table, and the misleading one would probably keep being copied into new code. I also considered swapping the lookups for named literals at each call site. That would change far more than a name, and it would mean reading table contents I have no reason to reinterpret here. A straight rename keeps the table and its keys untouched and puts the whole change in identifiers.

In the same file, `PageRequest` currently stops at `Fifth = 4`. The activity needs to tell apart more pages and causes: level and TPS level, absolute and collimation TPS, horizontal, vertical and provisional remote points, and the point-creation, name-validation, duplicate-name, locate/orientate check and picture-point-added causes. I plan to add these with explicit values continuing from 5 through 16 and leave `First` to `Fifth` at 0 to 4. These values are probably used as request codes for activity results or to branch on callbacks elsewhere. Writing the numbers out explicitly protects them from shifting if someone reorders the members later. Where those new values are consumed still needs a look, since this file only declares them.

There are edge cases I need to keep. `UpdateStatusDisplay` must still return early after setting the connected drawables and text, so the offline values do not overwrite them. The prism and non-prism branches must keep their distinct keys. The `MeasureMode` check reduces the mode to a 1 or 0 flag before comparing, and that expression must keep its shape. The EDM-mode early return in `OnPostExecute` must still skip both `StartMeasure` and the failure callback. The pic-point state must still be the only state that sets `SummaryText`.

For tests, the main guarantee is a clean build with no remaining references to the old names. Beyond that, I would pin down that looking up a given key returns the same integer and string as before the rename, for a sample of keys used here. Useful samples are the threshold key, a visibility key and the toast length key. I would also assert the numeric values of `PageRequest`, especially that `First` to `Fifth` are still 0 to 4 and that the new members run from 5 to 16 without gaps or duplicates. Anything that round-trips these codes through activity results depends on those numbers staying fixed.